The hex decoding in the view model only rejects odd-length input. A string with a non-hex character, such as "1G", is probably turned into wrong bytes without any sign of error. Such input should be rejected in the same way as an odd length, so bad input never passes as valid data.

FromHex returns null when the length is odd. It then walks the string two characters at a time, casting each character to a byte. It never checks whether the characters are hex digits, so the arithmetic that follows probably produces a plausible but wrong byte for anything outside 0-9, a-f and A-F. Callers already treat null as "not valid hex," because that is the odd-length contract. The simplest consistent fix is to return null as well when either character of a pair is not a hex digit.

I'll put a Uri.IsHexDigit check on both characters at the top of the loop, before they are cast. It accepts upper and lower case, so "1f" and "1F" still give 31. Parsing each pair with byte.Parse would throw instead of returning null, and that would break the existing contract. A separate pass over the whole string would duplicate the loop. The doc comment needs updating to mention the new null case. Any caller that assumes only odd lengths fail still needs a look. Tests should pin down that "1F" decodes to 31, lowercase also works, "1G" and "zz" give null, and odd lengths still give null.